The Windows terminal no longer builds against the current common and domain libraries. Several calls still use parameter names and members that those libraries no longer have, and some names now resolve to the wrong type. The terminal should compile again and keep its current behaviour, including RFID login, which has to go on finding the right employee.

In this file the RFID login branch looks up the employee with Db.SucheMitarbeiter, passing the card number through the named argument pRFIDKartennummer. The search method now calls that parameter pRFID, so the call no longer compiles. The fix is to rename the named argument and leave the value and the FirstOrDefault handling as they are. If no employee matches, the existing null check still takes over. The file also imports Logik.DomainLayer, its Identifikation sub-namespace and the Panels namespace, so PanelBasis can probably resolve to more than one type. I add a using alias that pins it to the one in Panels and leave the using directives as they are.

The same breakage runs across the terminal. The SucheZeiteinträge, SucheAufträge, SucheKostenstellen and SucheArbeitsschritte calls need their new parameter names, and the settings dialog has to use KonfigurationsDatei where it used Dateiname. The Kostenstellen call loses pZeigeErsatzKostenstelle, which may change what ends up in the combo list, so that still needs a look. The combo control needs AutoCompleteMode fully qualified, and stale imports have to go. A test should check that an RFID login returns the matching employee and that an unknown card still ends in the null branch.